The collection-book panel script uses terse, meaningless local names that make it hard to follow. In the item loading routine the owned-fish tally is called num and the page loop counters are called s. In the grid builder the row index is gridC and the per-row owned tally is sp. Anyone reading the perfect/allget/noperfect badge logic has to decode what these mean. Please give these locals descriptive names so the intent reads directly. Behaviour must stay exactly the same: counts, page sizes, slot numbering and badge choice all unchanged.

In getUserItems the count of user items whose item_type is 1 lives in a local called num and is written into unLockFish.text. Right after that, two loops fill fishPages and rubbishPages, and both use s as the page number. In the grid-building method, the outer loop over the five rows uses gridC. That index appears in the perfectGrid name suffix, in the fishId arithmetic, and as the index into tujianManage.perfectBgs. Inside each row, sp counts the slots the user owns and perfectC counts the owned slots whose item_level is above zero. The badge decision is then sp == 5, followed by perfectC == 5.

Nothing here is broken. The cost is in reading it. The comments already explain things in terms of pages, rows and owned slots, but the code uses names that don't match those words. So a reader has to map each name to its meaning by hand, and that is error-prone, especially in the fishId formula i + gridC * 5 + (currentPage - 1) * oneFishPageCount.

I'll rename num to ownedFishCount, both s counters to page, gridC to row, and sp to ownedCount. I'm keeping perfectC as it is. It already hints at "perfect" and pairs naturally with ownedCount, so renaming it adds churn without much gain. I'm also not restructuring anything while I'm in here. I could fold the fishPages last-page special case into the same Math.Min form the rubbish loop uses, but that is a behavioural rewrite that needs its own verification. I'm keeping this change a pure rename so it can be reviewed at a glance.

For correctness, every use of each old name has to be replaced inside its scope, with no collisions. The two page loops each declare their own counter, so reusing page in both is legal in C#, just as reusing s was. The name row must not clash with any field or outer local in the grid method. Probably nothing there is named row, but I'll check that the method compiles cleanly. ownedCount and ownedFishCount live in different methods, so they cannot shadow each other. The fishId expression, the perfectGrid name suffix (row + 1) and the perfectBgs[row] lookup must keep exactly the same arithmetic.

No other file references these names, because they are all method locals. The fields dicMyFishes, fishPages, rubbishPages, fishPageCount and rubbishPageCount stay untouched.

There is no behaviour to pin down beyond what exists today, so a test would be a regression check. For a given user item dictionary, unLockFish should show the same count. fishPages should still map to full pages plus the remainder (the comment's 53 entries giving 25, 25, 3). rubbishPages should still give 20, 20, 4 for 44 labels. On page 2, row 3, slot 4 should still yield fishId 39. The badge for each row should depend only on whether all five slots are owned and all five are levelled.